The badge-notice controller still refers to the old MIMENIX zoom types (MIMENIXZoomConfigData and MIMENIXZoomSync) for its slide animation. The rest of the project is moving to the PorralCore PTW timing and tween library, so this controller should use that library's zoom types too. It should keep the same behaviour: the notice badge slides vertically from its starting anchored position and stops when the tween ends.

Right now BolaAvisosController has a serialized config field and a sync field typed as the MIMENIX zoom classes. When the badge is shown, it disposes any previous sync, builds a new one from ZoomData with the ZoomValorCambiado and ZoomFin callbacks, and activates the GameObject. ZoomValorCambiado treats the value as an offset added to AnchoredPositionInicial.y, and keeps x the same. The callbacks take the sync object as their last parameter. Because the project is standardising on the PTW zoom family, these fields and signatures have to follow it. Otherwise the callbacks would not match the delegate types the new sync constructor expects.

I am only swapping the types: PTWZoomConfigData, PTWZoomSync, and the callback parameter types. The call shape stays the same, with data, value callback, finish callback, and null, and the Dispose call stays too. I probably need to check that PTWZoomSync takes the same constructor arguments and still has Dispose. I am leaving the parameter name MIMENIXZoom as it is to keep the change small. Because the field type changes, any serialized ZoomData in scenes or prefabs needs a look in case Unity drops the values. A test should check that a value of 4 with a start y of 10 places the badge at 14.